Several end-of-round behaviours are either wrong or untested. When a round moves on to the next one, the flight timer carries over from the previous round. Money earned should be persisted to the saved preferences, not just held in memory. A distance record should survive a later trophy update. A passed round should offer the Next button. Leaving a championship should return to the menu scene. I want these pinned down by the game tests so regressions in scoring and progression are caught.

The round reset in GameController clears TimeFail and TimeRide before calling MoveControl.Instance.StateControl(0), but it leaves TimeFly alone. So the next round probably begins with whatever flight time the last one reached, which could skew scoring or judging. The fix is to zero TimeFly next to the other timers. Putting it in the same reset block keeps all per-round timers in one place, which is simpler than clearing it wherever a round starts. In the test, right after "next", I check Game.TimeFly is 0 along with the distance and the empty JudgeMark.

The other checks cover persistence and navigation. Saved preferences seem to end up in a PlayerPrefs.txt file in the test environment, so the constructor deletes that file as well as calling PlayerPrefs.DeleteAll(). Otherwise a previous run could leave "Money\t10" behind and the test would pass without proving anything. After the results screen, the file should contain that money line. Trace1Distance should equal Game.Distance formatted with "00.##". A later TropyManager.Instance.SetTrophyGame("Trace1", "1", "1") must leave that record as it is, since a trophy write that overwrote the record would lose the player's best distance. Whether the saving and trophy code already behave this way still needs a look in those files.

On navigation, SceneSwaper.NextScene() at the end of a championship should land on build index 0, and I assert that before looking for PlayMenuManager, so a wrong scene fails with a clear message. On a pass, Game.NextButton should be active alongside the "You Pass" text. The record check compares against the formatted string rather than a number, because that string is what is stored.